The equipment material ad in the store pays out its reward but is not counted toward the "watch ads" achievement, unlike other rewarded ads. Players who watch it lose achievement progress. Watching this ad should also count as an ad watched.

In AdsManager, when a rewarded ad finishes and no caller is waiting for it, the code treats it as the store's equipment material ad, which is shown straight through AppLovin. It creates the EquipmentMaterialPopup and calls GambleMaterial with CommonHeader.BuyMaterialGambleMin and BuyMaterialGambleMax. It never touches achievement progress, so the WatchAD condition never moves for this ad. The other rewarded-ad paths probably record the view through the waiting caller, and this branch has no caller to do that.

The simplest fix is to call DataManager.instance.UpAddAchievementCount with AchievementConditionType.WatchAD inside this same branch, before the popup is created. That keeps the count next to the reward it belongs to. I still need to check that the caller-driven paths don't already count this ad, so it isn't counted twice. A test should confirm that a rewarded, uncalled ad raises WatchAD exactly once and still opens the material popup.